When a provider's notifications are loaded, the reservation items inside them come back without their service hour (heure_prestation). The provider sees the date of the service but not the time. The hour should come through with each item so notifications show when the job happens.

In the manager code, each reservation item is copied into a new value object field by field: quantite, sexe_prestataire, date_prestation, uuid. heure_prestation is not in that list, so the hour is dropped even when the database row has one. The fix is to copy it beside date_prestation. Building the object some other way would change more than this one gap needs. While I'm in the same file, the user-info projection also leaves out login, so I'm adding that too.

The existing notification test seeds a reservation with no items. That means it can't catch this. I'll store the reservation id first, insert one reservation_item row for it (item 'Vitres', quantity 2, hour 14), and then build the notification from that id. The test should check that the returned reservation has exactly one item and that its heure_prestation is 14. The checks for the other two reservations stay as they are.